The enemy and player scripts in this project, including the zombie attack behaviour, are hard to read. Nearly every use of transform, animation or rigidbody is wrapped in a cast back to Component. GameObject checks use explicit bool casts. Some spots declare a local that nothing reads. This noise hides the real logic: the detection radius, the nearest-target search, the damage timing. It makes reviewing gameplay changes slow and error-prone. I want these scripts written in plain, ordinary Unity C# that does exactly what it does now. Movement, animation, footprints, fight activation and damage must all behave the same.

ZombiAttack works like this today. Start reads the Prefences object at the scene root "/Prefences1" and sets Dist to 50 on level 1, otherwise 0. It hides Shagi and Fight, gives the zombie a random yaw, picks the first "Player" as Target, and sets the "Move" and "IdleZ" animation speeds. Update measures truncated integer distances to each target, sorts them, and then does one of three things. It chases while DistanceR is under 25 + Dist and over 1. It idles when DistanceR is over 24 + Dist. It fights when DistanceR is under 2 and N is over 1, with damage applied at most once per second. The logic is fine. The problem is that almost every member access is written as ((Component)this).transform, ((Component)this).animation, ((Component)Fight).active and so on.

All of these casts are redundant. ZombiAttack is a MonoBehaviour, so transform, animation and rigidbody are already inherited members reachable through this. Fight already compiles when cast to Component, so it is a Component-derived type and exposes active directly. The same holds for Target, which is a Transform. The (bool) casts on Targets[i] use the same implicit conversion on UnityEngine.Object that a bare condition uses, so dropping the cast keeps the destroyed-object check. Removing them changes nothing the compiler emits in terms of behaviour; it only removes clutter.

The footprint spawn is the one spot with more than a cast. It declares a Transform trail, assigns it the cast result of Instantiate, and never reads it. I will call Instantiate with Trails, ZoneofAttack.position and ZoneofAttack.rotation and discard the result. I also drop the explicit (UnityEngine.Object) on Trails, since Instantiate already accepts it. The 0.2 second throttle through ShagTime stays exactly as it is. I am keeping the fully qualified UnityEngine.Object.Instantiate rather than a bare Instantiate, because the file also uses UnityEngine.Random explicitly, and qualifying avoids any ambiguity with System types.

I am deliberately not touching the odd parts of the logic. The sort still goes through RuntimeServices.InvokeBinaryOperator and UnboxInt32 on the Distance entries. Replacing that with a typed comparison would need Distance's element type to change. That is a behavioural refactor with its own risk and belongs in a separate change. GetComponent("PlayerHealth") and GetComponent("Prefences") also stay string-based with casts. Switching to the generic form is tempting, but it is a different kind of change, and the cast on the result is still needed with the string overload. Only the intermediate Component casts go.

The same noise appears in NemesisAttack, MovePlayer and Waypoints. Those get the same treatment so the scripts read consistently: bare transform, animation, rigidbody and gameObject; bare Fight.active and SoundShag.active; Targets.Length without the System.Array cast; plain truthiness on Targets[i]; and unused Instantiate results dropped. Other scripts probably carry the same pattern and still need a look.

There are no real edge cases, because nothing behavioural moves. The things a test or manual check should pin down are these. Detection starts below 25 + Dist and idling above 24 + Dist. Fight activates only when DistanceR is under 2 and more than one target exists. Damage lands at most once per second within the randomised Damage range. Footprints spawn no more often than every 0.2 seconds while chasing. Destroyed targets are still skipped by the truthiness check. A play-mode run on both levels, comparing chase radius and damage timing against current builds, should show no difference.